When the invisibility power is used a second time, the first creature stays untargetable. Only one target is tracked, so that earlier creature never gets its state cleared and is stuck that way. Using the power again should make the earlier target targetable again before the new target is protected.

Right now the activation code adds the power to the turn system's ActiveEvents and looks up the creature at args.TargetPosition. It assigns that creature to TargetCreature and gives it the CannotBeTargetedDirectly modified state. The existing comment admits the problem. There is a single TargetCreature reference, and reassigning it drops the old creature without removing its state. Whatever cleanup runs later probably only touches the current reference, so the first creature stays untargetable for good.

The smallest fix is to call RemoveModifiedState(CannotBeTargetedDirectly) on the existing TargetCreature before overwriting it, guarded by a null check for the first use. I would rather do this than track a list of targets, because the design deliberately keeps one target. I still need to check a few things. First, whether re-targeting the same creature is fine, since it is removed and then re-added. Second, whether a creature that died or left the map can still handle RemoveModifiedState. Third, whether the power ending elsewhere also clears the state, and whether adding to ActiveEvents twice causes trouble. A test should use the power on creature A and then creature B, and check that A is targetable again while B is not.